The test methods in the job tests carry prefixes such as J1_, J6_J7_ or J10_J11_J12_ that tie each one to a numbered list of jobs. The class summary also says the tests cover "the jobs J1-J15". This numbering is fragile: if a job is added, dropped or reordered, or one test covers several jobs, the names and the summary go stale and confuse readers. I want each test name to describe only the behaviour it checks, and the class summary to speak of the game's jobs without a fixed range.

Every test in JobTests begins with a job code. Some have one, like J1_ConfigLoadsTheAssetAndDropsRelationsOfKindsWithoutPrefab or J13_SpinsTenDegreesASecond. Some have several, like J6_J7_ClickOnHighlightedNeighbourStepsAndMoves and J10_J11_J12_CameraTurnsToPlayerThenOrbitsAndZooms. The XML summary above the class names the range "J1-J15". The part after the prefix already says what each test checks, so the prefix only links the test to a numbered job list kept somewhere else.

That link is the problem. If the job list is renumbered, grows beyond fifteen, or splits or merges jobs, every prefix and the summary have to be edited by hand, and nothing fails when they drift. The combined prefixes already show the strain: one test covering three jobs needs a name that lists all three, and it becomes hard to read.

The simplest fix is to delete the prefix and keep the descriptive rest, for example RegionsAreTrianglesWithEdgeNeighbours and SceneLoadBuildsAFreshSceneAndAnUnknownNameChangesNothing. The summary should then say it walks through each job of the game, without a numeric range. I considered keeping the numbers in a comment or a trait on each test, but that keeps the same thing that can go stale in a different place. The descriptive names already carry the meaning, so I drop the numbering entirely. The method bodies do not change, and neither do the [Fact] attributes or the assembly-level CollectionBehavior that turns off parallel runs. This is purely a naming change.

I need to check that the shortened names do not collide with each other or with helpers in the class such as Load and Counts. Going through them, each name stays distinct. xUnit finds tests by attribute, not by name, so discovery is unaffected. However, anything that filters tests by the old J-prefixed names would stop matching, and that includes CI filters, scripts and docs. Those still need a look elsewhere in the project. The task does not say that other code files change, so I expect no code references to these method names.

No new test is needed, since behaviour does not change. The existing tests should all still be discovered under their new names and pass as before. The one thing worth confirming is that the number of discovered tests matches the number before the rename, so that no test silently dropped out.